The main form carries its own copies of the Win32 message-posting declaration and the foot-pedal state-change delegate type, and it names the application instance type with a full namespace path. These should come from one shared place so other forms and modules use the same definitions and the form stays focused on UI logic.

Right now frmMain declares PostMessage from user32.dll privately with Declare Auto, defines a parameterless FootPedalStateChangeDelegate nested in the class, and types _appInstance as Velvavan.Gear.CAppInstance with the full namespace. The FootPedalStateChange field stays in the form, and it now needs to resolve its delegate type from outside the class. Any PostMessage calls in the form must also resolve to the shared declaration.

I am moving the delegate type and the PostMessage declaration out of the form, probably into a shared module or native-methods class, rather than keeping per-form copies. I also rely on an Imports (or project-level import) so that the short name CAppInstance works. I still need to check that the shared PostMessage keeps the same signature (IntPtr hWnd, Integer Msg, IntPtr wParam, IntPtr lParam) and the Auto charset. I also need to check that the delegate stays parameterless, because handlers read the pedal state from fields. A build is the main test here. After that, a quick pedal press confirms that the state-change callback still fires and that posted messages still arrive.